Slowly dragging a control never starts a drag. The movement threshold is measured against the previous mouse-move event rather than the point where the button was pressed, so small steps never add up. A drag should begin once the pointer has moved far enough from the press point, whatever the speed.

Right now c_MouseMove compares the current point with memo. After that check, it overwrites memo with that point on every event, whether or not the threshold was crossed. Only when the threshold is crossed does it swap in cc_MouseMove and cc_MouseUp for dragging. Because memo is reset after every event, a slow pointer that moves a pixel or two per event never exceeds dif, and the drag never starts. Fast moves work only because one event covers the whole distance. The existing comment even describes this per-event behaviour.

The fix is to stop updating memo in this handler, so it keeps the press point that the mouse-down handler probably sets. I'll rewrite the comment to say that. I shouldn't add a separate accumulator, since keeping the anchor already measures total displacement. I still need to check whether the drag handlers read memo as the drag origin. If they do, keeping the press point there may even be more correct, but it needs a look. A test should show that many sub-threshold steps totalling more than dif begin a drag, and that jitter staying within dif of the press point never does.